The drawer's toolbar items no longer show up on the root page of the drawer's detail navigation. That drawer comes from FoundationUI and is a Xamarin.Forms page, while this page is not. Users lose the drawer's toolbar actions, such as the assistant icon, on the main screen. They should appear again and work as before.

In SetToolbarIetms I check whether Application.Current.MainPage is a MainDrawerPage and whether its Detail is a NavigationPage. On the navigation root I then add the drawer view model's ToolbarViewModel.ToolbarItems straight to this page's ToolbarItems. Within this namespace, the unqualified Application and NavigationPage probably resolve to the page's own framework. The drawer, however, is registered on the Xamarin.Forms application. So the type checks cannot match the FoundationUI drawer. Even if they did, the items are Xamarin.Forms ToolbarItems and do not belong in this page's collection.

I will name Xamarin.Forms.Application.Current and Xamarin.Forms.NavigationPage explicitly. I will also add a null-conditional on Current so an uninitialised Forms app is simply skipped. For the items, I cannot reuse the Forms instances, so I create a new ToolbarItem for each one and copy Text, Command, CommandParameter and AutomationId. Other properties, such as an icon, are not carried over. Later edits to the drawer's items also will not reach these copies, because they are separate objects. Keeping AutomationId matters for UI tests. A test should check two things. First, the root page ends up with items whose text and command match the drawer's. Second, a page deeper in the stack gets none.